The method that builds the sample-scan-image dispatch client casts through object and hard-codes the service contract type when attaching the serializer behavior. It should read plainly and take the contract from the client itself, with the same endpoint and behavior, so the two cannot drift apart.

Today the method builds the address and file-transfer port from serviceClientConfig, falling back to an empty string and 0 when the config is null. It constructs the client over httpBinding and calls AddBehavior with the contract type spelled out as Applications.ISampleScanImageManageDispatchService. It then casts the result to object and back to SampleScanImageManageDispatchServiceClient. The object hop adds nothing. The explicit type argument ties the call to one interface name, which may not be the contract the generated client actually uses. In that case the call either fails to bind or silently attaches the behavior under the wrong contract.

I'll drop the type argument so AddBehavior infers it from the client instance. I'll keep one direct cast, because AddBehavior probably returns a base type rather than the concrete client. I leave the null-config fallback and the endpoint template as they are. A test should build the client with a real config and with null, and check two things: the endpoint address comes from the template, and DataContractSerializerServiceOptBehavior.Instance is attached.